The service provider side of EasySaml no longer lines up with the shared base class, the session-state types and the logging levels. Those were renamed and reshaped for the identity provider and the common code, and the service provider still calls the old members and types, so the project does not build. The service provider should keep its current behaviour for SP- and IdP-initiated single sign-on, response validation and single logout. Its state tracing should follow the same log level the rest of the library now uses, so that both providers behave and log consistently.

Right now the service provider is the odd one out. Its ProviderSessionState override still returns the old State type, but the base declares it as an abstract LocalSessionState. It builds pending states with PendingResponseState and SamlAction, while the identity provider now compares against SSOAction.SingleSignOn. It resolves partners through GetPartnerIdentityProviderConfig and loads certificates with Manager.GetCertificate, where the base now uses Manager.LoadCertificate. It traces at LogLevel.Debug, and ProviderSessionState.LogId now gates on LogLevel.Verbose. None of this is a behaviour problem. It is drift, and it stops the build.

The cause is that the shared layer was renamed around one vocabulary and only the identity provider was carried along. The base now exposes CreateLogoutRequestMessage and SetSSOSessionUserInfo, and it types the SSOSessions values as SSOSessionState. So the fix is to move every service provider call site onto those names: GetPartnerConfig, CreateLogoutRequestMessage, CreateLogoutResponseMessage, SetSSOSessionUserInfo in place of SaveSsoSession, and LoadCertificate for the local encryption certificates. The logout receive and process calls become ReceiveLogoutMessage, ProcessRequestMessage and ProcessResponseMessage. Response checking becomes CheckResponseDestination and CheckInResponseTo. I still need to confirm that each of these exists on the base with the same parameter lists as the old ones (out parameters, order, return types), because I am assuming the renames kept their signatures.

I could keep thin wrappers with the old names inside the service provider and forward them to the new base members. That adds a second vocabulary, and the identity provider has already dropped it. Calling the base names directly keeps the two providers readable side by side. The pending state follows the same rule: SSOResponsePendingState with SSOAction.Logout or SSOAction.SingleSignOn, built with the same arguments as before (action, partner name, relay state, the AuthnRequest id where there is one, and null). With that, the InResponseTo check in HandleSamlResponse compares against the same action enum the identity provider uses.

One spot is more than a rename. In the logout path with a single SSO session, the partner name comes from the first value of SSOSessions through a cast to PartnerIdPSession. Since the dictionary is now typed as SSOSessionState values, enumerator.Current already exposes PartnerName. The cast is wrong for the new type, so I drop it. The edge case is unchanged: the branch only runs when there is exactly one session, so MoveNext succeeds. For logging, the LogSamlState gate and the "pending SAML action is being overridden" message move from Debug to Verbose, matching LogId. The effect is that session dumps appear only at the most detailed level, as they already do for ProviderSessionState.

Nothing else in the file's logic should change. The DisableOutboundLogout checks and the SingleLogoutServiceUrl tests in the "can logout" helpers, the OverridePendingAuthnRequest condition, and the removal of the partner from SSOSessions after logout all stay as they are. I should still check the session-manager Load and Save calls and the type the service provider's providerState field is declared with. If that field still names an old session class, it needs the same treatment the identity provider's field got.

For tests, the first bar is that the solution compiles. Beyond that, an SP-initiated login should leave a pending state whose action is SingleSignOn and whose InResponseTo is the AuthnRequest id. A response answering a different id should be rejected unless the partner allows the pending request to be overridden and the response is IdP-initiated. An IdP-initiated logout request should record a Logout pending state and remove the partner's SSO session. An SP logout with one session should pick that partner without casting. Finally, state tracing should be emitted at Verbose and suppressed at Debug.